In CheckAtkCollider, the flag that stops an attack check from reporting more than one hit per activation is named addSound. Nothing about it concerns sound, so readers misread what the check does. It should be renamed to say what it means, with behaviour unchanged.

CheckAtkCollider keeps a private bool, addSound. OnEnable clears it. CheckCollider runs its box check only while the flag is false. On a hit it calls atker.hitOpponent with the hit point, sets the flag and deactivates the GameObject. So the flag really records that this activation has already hit something. The name suggests sound handling, which is probably a holdover. I'll rename it to hasHit. I won't restructure, for example by dropping the flag and relying only on SetActive(false), because a pure rename keeps the one-hit-per-activation guard exactly as it is.

The field is private, so the rename has three touch points: the declaration, the reset in OnEnable and the guard-and-set in CheckCollider. It shouldn't affect serialization or other classes, though a quick search for stray references is worth doing. This fits the other naming cleanups I'm making alongside it, in Parallax, FingerBeam, FighterMoveController2D and FighterEffectSpam. A test should pin that hitOpponent fires once per enable and fires again after re-enabling.